Saving a routine whose body the server rejects currently loses the routine. The old version is dropped first, then the new CREATE fails, and nothing is left. An edit with a syntax error should leave the existing procedure or function exactly as it was, so a typo cannot destroy working code.

CreateOrAlterRoutineAsync sends two statements through RunAsync: a DROP IF EXISTS and then the CREATE. MySQL has no transactional DDL, so when the CREATE fails on bad syntax the DROP has already happened and the routine is gone. Trigger saving works the same way. One fix would be validating the body before the drop, but the server is the only real parser. I would rather read the current definition with GetCreateStatementAsync before the drop, and if the CREATE throws, run that saved text again and rethrow. If the object does not exist yet, the read fails with StoredProcedureDoesNotExist or TriggerDoesNotExist, and that should just mean there is nothing to restore.

The test saves a broken body for r_calc, such as an unclosed INSERT. It expects a MySqlException, and it expects the procedure's create statement to still contain its earlier "n * 2" body. The function of the same name should be unaffected.